The social media test suite is flaky under Mono. A popup that an earlier test closed can be finalized at an arbitrary moment later, and its WebBrowser finalizer shuts the browser engine down on the finalizer thread. That can collide with a later test's popup navigating. Each test should start from a settled state so the failures stop being random. The section comments also refer to issue numbers that no longer mean anything and should be dropped.

Each test's constructor stores the shared env. It then deletes every stored file except tokens.txt and waits, up to a deadline 40 seconds out, for something to settle. Closed popups from earlier tests are only garbage, not finalized. Mono's WebBrowser finalizer shuts the browser engine down, and it runs whenever the GC chooses. If that happens while a new test's popup is calling Navigate, the finalizer thread races it and the test fails intermittently. Making popups dispose of themselves would mean changing production code, and probably wouldn't cover everything that gets finalized. So in the constructor, right after storing env, I call GC.Collect and then GC.WaitForPendingFinalizers. That way every leftover from the previous test is finalized before this test creates anything, and I leave a comment explaining why, since it looks arbitrary.

A single collection can miss objects that only become collectable once their finalizers have run. The browser objects probably don't rely on that, but if flakiness persists, a second collect is worth trying. To check the fix, I'd run the whole class repeatedly and look for navigation failures. I'm also removing the stale issue references from the Twitter/Facebook and YouTube section comments.